The cash-flow maintenance windows are to lose two features. The first is the "Stampa tutto" list print, which prints the rows shown in the advances window and in the month-end entries window. The second is the Cancella button in Gestione fidi, which deletes the credit line that is open. Neither should remain as an unused leftover. The maintenance test suite should then cover only what the windows still offer. It should no longer depend on printing to a file or on an external text converter to check output that no longer exists.

Today Frm_Fidi has a CmdCancella_Click handler. It asks "Si é sicuri di voler cancellare il record corrente?" with No as the default button. If the answer is Yes, it deletes from AA_Fidi by three values: the first two characters of ComboBox1, the PdC in TextBox1, and the year from ComboBox2. It then disables GroupBox1 and reloads the year's list through ComboBox2_TextChanged. PrintForm has a TipoStampa 3 case. At setup it sets an A4 paper size of 830 by 1169, switches to landscape and calls QuerySet, and at page time it hands off to StampaElencoAcconti. I am removing both features, so the handler and both arms of the TipoStampa 3 switch go.

The maintenance tests are what tie these features in place. StampaTesto drives the print button as a user would. It waits up to 40 ticks until the preview label starts with "Pagina". Then it uses reflection to reach PrintForm's non-public PDoc and QuerySet, prints to a PostScript file, reads the page count from "%%Pages:" and runs ps2ascii to get the text. Two tests use it: one checks the 45-row advances print over two pages, and one checks the month-end entries print for IE. A third test, Cancella_deletes_the_credit_line_opened_only_once_confirmed, answers the confirmation both ways. All three exercise features that are going away, so they go too. With them gone StampaTesto has no callers, and keeping a reflection-based helper with no callers would only be a trap, so I remove it. The header comment that lists "the list print TipoStampa 3" also needs rewording to match what the class still covers.

I could instead keep the button and the print case in place but unreachable, for example by hiding CmdCancella or disabling CmdStampa. That leaves a delete statement and a print routine with no way to reach them. It also leaves tests that would have to reach into private members to keep them alive. Taking the features out cleanly is simpler to reason about.

The Fidi test helper takes an Optional si parameter and passes it on to ComeUtente. Only the Cancella test passed a value, because it needed to answer Yes to the confirmation. The remaining Fidi tests call the helper without it, so I drop the parameter and let ComeUtente use its own default. I need to check that no other caller passes a second argument.

Several things outside the test file still need a look. FrmAcconti and FrmRegFineMese probably set TipoStampa to 3 in their CmdStampa handlers. Once PrintForm no longer knows that value, those handlers would open a preview with nothing to draw, so they and probably their buttons must go. The CmdCancella button is probably declared in Frm_Fidi's designer part, and it should be removed there rather than left inert. StampaElencoAcconti has no callers once the page dispatch for case 3 is gone, so it can probably be deleted. The same is true of anything used only by it, though QuerySet should be checked for other callers before touching it.

For the tests, nothing new has to pin the removal down. If CmdStampa or CmdCancella disappear from the forms, the old tests would not compile, which is why they leave with the features. What matters is that the remaining FrmAcconti, FrmRegFineMese and Frm_Fidi tests still pass unchanged. That includes the tests that restore AA_RegFineMese and reset the IE credit line for 2026. The suite will also no longer need ps2ascii on the machine running it.